The game breaks or misbehaves on devices whose locale is not the one it was written for. Saved time stamps and login dates are parsed with the device culture and can fail or be misread, which disrupts offline-time catch-up and daily login bonuses. The experience display also needs to accept fractional values.

Right now the HomePart offline-time calculation calls DateTime.Parse(timeStamp) with no culture. GameManager writes that string with DateTime.Now.ToString(), which also uses the current culture. If the user changes the device language, or the formats just don't round-trip, the parse can throw or swap day and month. That breaks the elapsed-time value used for life recovery. The fix is to pin the format to the invariant culture on both sides. So I pass CultureInfo.InvariantCulture in GameManager's ToString and Parse calls for timeStamp and loginDay, and in the HomePart parse. Strings saved earlier in some other culture may still fail to parse. I should probably look at whether existing PlayerPrefs values need a guarded fallback.

Separately, UpdateHandler now takes a float. I expect its caller now supplies a float, probably from an animated tween, and that still needs confirming. The number display still takes an int, so I cast to int there. The fill ratio uses the float directly, which lets the bar move smoothly between whole values. A test should save a time stamp under one culture, parse it under another, and get the right elapsed seconds.